The firmware upgrade system no longer builds against the current controller SDK. The connection, battery-percent, gamepad firmware version and encrypted-firmware keys it uses have new names. So have the battery device type and the S1, EP and EDU product types. Other modules such as product identification and single player are moving to the same naming. This module needs to follow them so the app compiles again. Behaviour must not change: the same events should be listened to and the same values pulled, and each product should still pick its firmware product id and folders.

Today the upgrade system speaks to `mController` with the older key vocabulary. In `start()` it registers two listeners on `CONTROL_MC_CONNECTION`, one forwarding connection changes to the states and one pulling the encryption flag. It registers one on `CONTROL_REMAIN_BATTERY_PERCENT`. `stop()` removes the same three. `IsBatteryOnline()` checks the working device list for `BRIRERELRobotDeviceType.BATTERY`. The gamepad version path pulls `CONTROL_MC_VERSION_FIRMWARE`. `OnRobomasterConnection` pulls `OFDM_BRIREREL_PRODUCT_ENCRYPTED` when connected. The product switch matches `RoboMasterS1`, `RoboMasterEP` and `RoboMasterEDU` to set `sProductid`, reset the release records and choose the encrypted directories.

The cause is that the SDK's key, device-type and product-type names were renamed. The other modules are switching at the same time. Product identification and single player now use `BRIRERELRobomasterSystemConnection`, `RoboMaster_S1`, `RoboMaster_EP` and `BRIREREL_ROBOT_DEVICE_TYPE_GIMBAL`. So the old identifiers here probably don't resolve any more, and this file has to use the same names as its neighbours.

I'm doing a straight one-for-one rename. The connection key becomes `BRIRERELRobomasterSystemConnection`, battery percent becomes `BRIRERELRobomasterBatteryPowerPercent`, the gamepad version becomes `BRIRERELRobomasterGamePadFirmwareVersion`, and the encryption flag becomes `BRIRERELRobomasterSystemIsEncryptedFirmware`. The battery device becomes `BRIREREL_ROBOT_DEVICE_TYPE_BATTERY`, and the products become the underscored `RoboMaster_*` forms. I considered a small local alias layer mapping old names to new ones. It would leave this module out of step with every other caller and add a second place to keep in sync, so I'm not doing it. I still need to confirm that each new key means the same thing as the old one. The gamepad firmware version is the least obvious mapping, and `RoboMaster_EDU` should exist alongside S1 and EP.

The listener calls need care. `AddListener` and `RemoveListener` must use exactly the same key and callback pairs, or `stop()` would leave a dangling listener. Both connection handlers stay on the single connection key, as the comment in `start()` describes. That comment still names the old key and deserves a refresh so it matches. The product switch keeps its shape. S1 and EP still get "xw607", EDU still gets "xw607edu", and product types not listed still keep the previous static settings.

Nothing else in this file needs to move with the rename. The callbacks `OnDeviceConnectChange`, `OnRobomasterBatteryPowerPercent`, `OnRobomasterConnection` and `OnCallbackDeviceEncryted` keep their signatures and logic. The remaining callers of the old names elsewhere in the project probably need the same treatment and still need a search.

A test should pin down four things. First, the project compiles. Second, `start()` followed by `stop()` leaves no listener registered on the connection or battery keys. Third, the product switch still sets `sProductid` and resets both release records for each of S1, EP and EDU. Fourth, on a connect event the encrypted-firmware value is pulled, and on disconnect `ResetReceiveUpgradeResult` is called. A check that `IsBatteryOnline()` is true only when the battery device type is in the working list would cover the device-type rename.